The inventory minigame throws null-reference exceptions in edge cases. It fails during setup when no sprite size reference is assigned. It fails when end-drag fires with no item selected, and its own mismatch log then breaks. A branch that clears the current slot also keeps running afterwards. The minigame should handle all of these cleanly.

During slot setup, every slot with a RectTransform registers its size through `_spriteSizeReference.AddItemSize`. That call is only checked for a null `slotRect`, so a minigame with no size reference fails on the first slot. Guarding on the reference as well lets setup continue, since the size registration is optional. In the end-drag handler, the mismatch error concatenates `_selectedItem.name`. When end-drag arrives without a matching begin-drag, `_selectedItem` can be null, so the diagnostic itself throws. I'll print "none" in that case so the real message survives.

The subtler case is the branch that resets the old slot's colour and sets `_currentSlot` to null. Execution then falls through to `InventorySlot currentSlot = _currentSlot;` and the code after it, which probably expects a slot. Returning right after the reset matches the intent of "nothing is hovered now". I'd rather do that than scatter null checks through the rest of the method. I still need to confirm that nothing later in that method must run when the slot is cleared. Tests should cover three things: a minigame without a size reference, a stray end-drag, and the pointer leaving the slot area during a drag.